A local variable in the toast-sending code is named as though it holds a PowerShell command, but it actually holds the argument string passed to the toast launcher executable. The misleading name confuses readers about how notifications are sent. It should be renamed to match what it holds, with no change in behaviour.

The method builds the path to TbtControlCenterToastLauncher.exe under the Windows folder. It then builds a string starting with "SendToastService AppUp.ThunderboltControlCenter_8j3eq9eme6ctt" followed by the quoted key and value, and joins the two with a space into cmd. The command is logged before launch. The variable holding the second part is called powerShellCommand. Nothing in these lines involves PowerShell: the string is the argument list for the launcher. The name probably dates from an earlier approach and now misleads anyone tracing how toasts are sent.

I'll rename it to launcherArguments and update its one use where cmd is built. This is the narrowest fix; reshaping how cmd is built or launched is out of scope. The name is local, so nothing outside the method changes. The logged text and the launched command stay byte-for-byte the same. Any existing test that checks the logged "sending command - " string should pass unchanged, and no new test is needed.